The update policies that declare their version step don't build against the current policy attribute. Its constructor only takes two version strings, while the policies pass an index and schema versions under other names. These should compile again with readable named arguments, and the stale usings should go.

Right now the 5.3.6 to 5.3.9 policy, like the 5.3.5 to 5.3.6 one, declares itself with named arguments fromVersion, toVersion and polIndex, plus settable CatalogueSchemaVersion and ExamSchemaVersion. PolicyAttribute only has a constructor of (currentVersion, targetVersion) and none of those properties, so these declarations can't bind. I'm reshaping the attribute: constructor parameters called from and to, a chained overload taking an int priority, and settable CatalogueSchemaVersion, ExamSchemaVersion and RunAnyway. I'm keeping CurrentVersion and TargetVersion as the stored property names so whatever reads them keeps working. I'm not renaming the policies to match the old parameter names, because from/to/priority read more clearly.

Each policy then uses from, to and priority. Here that is 16, with schemas 26 and 43, one step above the 5.3.5 policy's 15, 25 and 42. The unused Calvanex.Core.Factories using comes out too. Whatever orders policies probably needs to read Priority now, so that still needs a look. A test should check that the attribute on this class reports 5.3.6, 5.3.9, 16, 26 and 43.